When the host logs or describes a card tree, the top-level folder node is shown using its grouping value, and for the root that value means little or misleads. The root folder should read as "root" so traces stay understandable and the root is easy to spot.

The Describe helper turns values into readable text. For a CardTreeNodeWrap2 that is a folder, it prints "folder(" followed by the described FormattedGroupingValue and the HtmlElementId. The root node has no grouping of its own, so its FormattedGroupingValue is probably empty, null or some placeholder. That makes it hard to tell apart from a real folder whose grouping value is blank. Checking ParentFolder == null is a clear structural test for the root, so I'll print "root" in that case and keep the " #id" suffix. I'd rather not special-case certain grouping values, because a real folder could legitimately have an empty value.

Book nodes and non-root folders stay exactly as they are. A book node with a null ParentFolder is unaffected because the IsFolder check comes first. A test should build a tree and confirm two things: the root describes as "folder(root #<id>)", and a nested folder still shows its quoted grouping value.